LIKE queries return the wrong rows. A pattern with no wildcard, such as 'Ann', also matches "Anna". A pattern that starts with %, such as '%n', is not tied to the end of the text. An underscore can match no character at all. LIKE should match the whole text, with _ standing for exactly one character, as in SQL.

The converter from a LIKE pattern to a regex writes '_' as ".?", so "Ann_" also accepts "Ann". It should be a plain ".". The anchors come from checks against posFirst and posLast. The "^(" is added only when posFirst > 0, and the closing ")$" only when posLast > 0. The "(" inside the loop also needs index > 0. Position zero therefore never counts, and neither does the negative value these probably take when the pattern has no '%'. A literal pattern comes out unanchored and finds substrings. A leading % leaves the tail open.

I'll fix the conditions rather than rewrite the converter. The "^(" goes in when posFirst != 0. The inner "(" needs only index == posLast. The ")$" goes in when posLast >= 0 or posFirst < 0. The opening and closing parentheses still need to pair up for each case, and I should check that. A test over "Ann", "Anna" and "Dan" should check an exact literal, a leading %, a trailing %, and a single _.